In the download-callback wrapper, the private field holding the CefSharp callback and the constructor parameter both use PascalCase, unlike usual C# conventions. Rename them to camelCase so the class reads consistently. The public surface and behaviour must not change.

DSBeforeDownloadCallback wraps a CefSharp IBeforeDownloadCallback. It stores it in a private field named _BeforeDownloadCallback, taken from a constructor parameter called BeforeDownloadCallback. IsDisposed, Continue and Dispose all forward to that field. The capitalised names clash with the usual convention: an underscore plus camelCase for private fields and camelCase for parameters. A PascalCase parameter also reads like a type name, which is confusing when the type is IBeforeDownloadCallback. So I'm renaming them to _beforeDownloadCallback and beforeDownloadCallback.

This is a pure rename inside the class. The field is private, so nothing else can reference it. The parameter name matters only to callers that pass it by name. None are likely, but a quick search for a named argument is worth doing before I call this done. Continue, IsDisposed, Dispose and the IDSBeforeDownloadCallback contract stay untouched. No new test is needed. Existing tests and a clean build are enough to confirm that forwarding still works.